When a venue is saved, the file should carry only the library images that its panels' controls actually display, so that a reopened venue shows the same backgrounds. Images no panel uses should stay out and not bloat the file.

The image library now has a mark phase. SetNextGarbageCollectionTag clears Marked on every item, and ToXml writes only the marked items, with PNG data for file and special images. Nothing in the panel yet marks the images its controls use, so a save would write an empty library. Each TeltaNexControl points at its image only through BackgroundImageInfo.ResourceName. The panel already walks its controls with GetControlsOfType (GetNodeToStateVariableMap works that way too), so the panel is the natural place to collect them. For each control I look up ImageLibrarian.Instance.LookupResource and call MarkImages on the item that comes back.

Edge cases are controls with no BackgroundImageInfo and names the library no longer knows. Both must be skipped quietly. The save path still needs a look: it must reset the tags, call MarkImages on every panel, and only then write the library. A test should pin down that a used image is written, an unused one is dropped, and a control without an image does no harm.